In GetMinPasswordLength, the local variable's name clashes with the method's name, and a comment has to excuse that mismatch. I want the local to follow the method's naming so the code reads without that caveat. The method's behaviour must not change.

Today GetMinPasswordLength walks the objects from InitPObjs and keeps the largest GetMinPasswordLength value among those whose access level qualifies. It returns 0 when none qualify. The accumulator is called maxLength, and the comment opens with "Despite the variable name", which shows the naming already confuses readers. I'll name the accumulator after what the method reports, a minimum password length, so it becomes minLength. I'll drop the apologetic clause and keep the rest of the comment. The comment still says the value is the largest minimum, so it satisfies every object. That keeps the intent clear without a name like maxOfMins.

This is a rename only. The comparison stays len > minLength and the start value stays 0, so results are unchanged, including the 0 result when nothing qualifies. The access-level check tests BasedOnHash_SameKey twice. That is unclear and worth a separate look, but I'm not touching it here. Any existing test of this method should pass unchanged.